We need coverage for what happens when a queued report is re-sent from the send list and the server rejects it. An example is the server having lost the phone's session while the phone was offline. The user should get a "Niet verstuurd" alert, and the report should stay in the send list showing why it failed (Unauthorized). It must not vanish or look sent, because then the user loses the report without knowing.

The existing tests cover sending everything from the send list when the server accepts it, including the "Gelukt!" alert and the empty list. Nothing checks the path where a single queued item is tapped and the server refuses it. To reach that state, I build steps in the same style. Go to the dashboard, run MapReportToSend, stop the server, and tap Verstuur. The "Niet verstuurd" alert is acknowledged ("answer Ok"), and answering the prompt after it with "Nee" should leave the report queued. Then open Instellingen and the send list. While the list is open, I restart the server after deleting its tokens.json from the temp directory keyed by server.Port, so the phone's saved session is no longer known. Tapping row 0 then retries with a stale token.

I restart the server with deleted tokens rather than some other way of faking a refusal. It mirrors the real cause, a server that forgot sessions, and uses only the Server's Stop and Start. The Action steps mixed into the string steps rely on Harness.RunPhone accepting objects, which the cast to object assumes. The test needs System.IO. The assertions pin down three things. The alert text after "row ItemList 0" is the generic unexpected-error message. The last screen still shows row 0. That row carries an "Unauthorized" label. Together these show the item was kept and its error state is visible.